The 3-month and 6-month rows of the file-age summary give counts and sizes that don't match the file list for the same row near the turn of the year. Today those groups only count files from the current calendar year. So early in the year, files accessed or created a few weeks earlier in December are left out, even though they fall well within three months. The row totals should count the same files the list for that row shows: everything from the first day of the month three (or six) months back onward, regardless of year. The summary would then stop under-reporting in the first half of the year.

In the last-access grouping loop, the 3-month case computes a lower month bound `setMonth` as `DateTime.Now.Month - 3`, set to 0 if that is negative. It then matches a file only when `dtLastAccessTime.Month >= setMonth` and the year equals the current year. The 6-month case does the same with 6. The month number alone can't express a window that crosses January, so the year check simply drops every file from last year. In January a December file is excluded from both groups. In mid-year the result matches the intended window only by coincidence: in May the bound is 2, so February through May.

The fix compares full dates. The threshold is `new DateTime(...)` built from `DateTime.Now.AddMonths(-3)` (or -6), taking its year and month with day 1. `AddMonths` handles the year rollover, and pinning to day 1 keeps the existing "whole months back" meaning. So May still yields February 1 onward, and the mid-year results don't change. I don't want to patch the clamp with extra year logic; a single date comparison is simpler and can't drift from the list. Once the clamp goes, `setMonth` has no use and its declaration goes too. The same month-and-year logic exists in two other places, one using `iMinuse` on `dtFileDate` and one inline on `CreationTime`. They need the identical expression so all the summaries agree. The `jj` row flags stay as they are.

The threshold is midnight on day 1, so a file stamped at exactly that moment is included. The expression reads `DateTime.Now` more than once, which could in principle straddle a month boundary. Tests should use a fixed "now": in January or March, a December file must land in the 3-month group. A file from the month before the window's first month must not. In May, February 1 is included and January 31 is excluded.